Today an interactive command only ends on Escape, and Return does nothing special. Return should end a running command the same way Escape does. A command that needs Return for its own input should be able to say it keeps running when Return is pressed.

The base KeyStroke in the command class ends the command and returns true only for Keys.Escape. Every other key falls through, so Return leaves the command running. Some commands need Return themselves, probably to confirm typed input. So I don't want to make Return end commands unconditionally, and I don't want every command to override KeyStroke either. Instead I'll add a protected flag, mCommandEndOnReturn, defaulting to true and checked alongside Escape. A subclass clears it in its constructor to opt out. Escape keeps ending the command regardless of the flag.

The test file gets a small subclass of RecordingCommand that clears the flag. The test pins both sides. With the flag cleared, KeyStroke(Return) returns false and the command stays CurrentCommand in the handler. A plain interactive RecordingCommand returns true on Return and leaves CurrentCommand null. Between the two halves I call EndAllCommands so the handler starts clean.